When a recorded curve's maxima keep growing to its end, so that its global maximum is also its last, the analysis gives bad results. Q comes out as a meaningless negative number instead of the usual "not computable" default value, and building the damped-motion curve fails instead of returning an empty curve. Both cases should report "nothing to compute" cleanly.

Right now getCoefficient_Q computes 2·π·omega0 / (2·b1) directly. When b1 could not be computed, it holds the negative defaultValue, and the quotient looks like a real Q, just a negative one. The same can happen if omega0 is the default. A zero b1 gives infinity rather than an exception, so the catch does not help either. I'll compute both inputs first and return defaultValue if either one equals it. That way a missing input shows up as missing, and I avoid guessing whether a negative result means failure. The infinity case stays as it is.

In getCurveDampedMotion, the guard reads getSmallestMaxAfterXPoint(...).X. When no maximum comes after the global one, that getter indexes -1 and throws before the comparison runs. I'll check the index form, getSmallestMaxAfterXIndex, for a negative result and return the empty curve, so the failure case never gets dereferenced. A test should use a growing oscillation whose last maximum is its global one. It should assert that Q equals defaultValue and that the damped-motion curve is empty.